The card lists on other screens, such as the full-section screen and the delivery menu, reuse the main screen's cards adapter. On those screens, a parent section's header still shows the "more" button when the section holds more cards than it displays. Opening the full section from there makes no sense, so the button should appear only on the main screen. The new screens also need to render cards the same way the main screen does.

Right now ProceedWithSectionHeaderElement makes btnSectionAction visible whenever the section is a ParentSection and its Cards.Count is greater than CardsCountToShow. Screen type plays no part in that check. Subclasses of the adapter override GetScreenType, for example to return DeliveryMainMenuScreen, so each adapter already knows which screen it serves. I'll add GetScreenType() == ApplicationScreenType.MainScreen to the visibility condition. The alternative is to have every subclass override ProceedWithSectionHeaderElement and hide the button itself, as the menu adapter does for its own header. That repeats the header logic, and a future screen could easily forget it. Text and click wiring stay as they are, so hiding the button leaves its label and handler in place while it simply isn't shown. The doc comment should say the button appears on the main screen.

The menu screen's adapter needs to draw MenuCategory items as ordinary cards, so ProceedWithCardElement goes from private to protected. A test should pin down two cases: a ParentSection with more cards than CardsCountToShow shows the button on MainScreen, and the same section keeps it Gone on another screen type. Sections at or under the limit should stay Gone on every screen.